Several local variables in the DBF data driver have names that say the opposite of what they hold, which makes the locking and info code hard to follow and easy to break. The value returned by the lock-data helper and used to pick where lock ranges sit is named like a return code. The version string built for the info query is named like a file extension. The password-swap branch keeps the previous password in a variable called "new". I want these renamed to match their meaning, with no change in behaviour.

The fourth value filled in by LockData is stored in a local named iRcOp, in both the info query for lock position (case 35) and the locking routine. The name suggests a return code, but the routine never treats it as one. When it is negative, the file lock range starts at ulPos - ulFlSize and the record lock range at ulPos - ulRecNo. When it equals 2, the record lock is placed at ulPos + (ulRecNo - 1) * uiRecordLen + uiHeaderLen. Otherwise another branch applies. So the value chooses the direction or layout of the lock region relative to ulPos, and iDir describes that far better. The success of LockData is its Boolean result, which the locking routine already checks to return false on an unknown scheme, so nothing is lost by dropping "Rc" from the local name.

In the version branch of the info routine, pItem 1 produces "0.1 (DBF)", pItem 2 produces "0.1 (DBF:" followed by rddID and ")", and any other value produces "0.1". That string is stored in szExt before going back through pItem. Nothing there is an extension, and a reader looking for file-extension handling could be misled. szVersion matches both the comment above it and the values.

The password case is the worst. The local szNew is set from pData.szPasswd before any new password is stored, then returned through pItem, and it also takes part in the check that decides whether the call fails: the branch breaks when szNew is non-null or rcPresent is true. So it holds the old password, and a future edit that trusts the name could easily return the wrong value or break that check. szOldPasswd states what it is. It is declared at the top of the routine next to szValue, x and fFlag, so the rename changes the declaration as well as its three uses.

I am keeping this to local renames and not touching LockData's signature or the shape of the branches. Other callers may depend on them, and this task is about readability only. LockData's own parameter name for this output probably still reads like a return code and needs a look, but changing it belongs in a separate, equally mechanical edit. I am also keeping the existing prefixes (i, sz) so the new names match the rest of the file.

There are no edge cases in behaviour, because every expression keeps its operators and operands and only the identifiers change. The points to watch are that each old name is replaced at every use in its scope, and that iDir does not clash with another local in the locking routine or the case 35 block. The case 35 block has its own braces, so its iDir stays local there. In the version case, the szVersion declaration sits inside the block that declares x, so scoping is unchanged.

Tests should show that nothing moved. The version info should return the three strings for pItem 1, 2 and anything else. The password option should return the previously stored password, store a new string, clear it on an empty string, and return false only when no password was stored and none was passed. In a shared open, file and record locks under schemes with negative and with value 2 directions should request the same offsets and lengths as before, and in an exclusive open every action should still succeed without any OS lock.